Opening the File or Edit menu can crash with a null reference when the main window is not the system's active window, for example when it is driven from automated tests. Separately, the default preview model is never found on non-Windows systems. Both should just work.

OnMenuPopup calls Form.ActiveForm.Validate() so that a pending edit in a control is committed before the handler reads the dirty state and undo/redo availability. Form.ActiveForm is null whenever no form of the application has focus, which happens under a test harness or when another application is in the foreground. The popup then throws. This handler is probably a member of the main form, and the menus belong to that form, so calling the form's own Validate() does the job without depending on focus. I'll reword the comment to match. A test should edit an inspector control, fire the Edit menu's popup, and check that Undo is enabled with the right text, even when the window is not active.

The default model path is built by appending "\\DefaultModel.skp" to Application.StartupPath. On Mono/Linux that gives a filename containing a backslash rather than a file inside the startup folder, so File.Exists fails and the user is always asked to pick a model. Path.Combine uses the platform's separator. The fallback prompt stays, and a missing model still leads there.